The login landing page should list the NRP reports the signed-in user may open, each linking to the NRP report viewer, and should leave out the ones they may not see. The test should check this per user, so that a report meant to stay hidden does not leak into another user's menu.

The test signs in as "ali" with "1234", opens /giris/NetGirisForm.aspx, and checks the menu against that user's permissions. It asserts that NetCariHareketRapor.aspx is listed and NetCariSabitRapor.aspx is not, that "Ürün Kataloğu" appears and "Fiyat Listesi" does not, and that NetSkyKayit.aspx is absent. It says nothing about NRP reports, so a menu that shows every .nrp file, or none of them, would still pass.

I am adding two assertions in the same style, with no new helper and no separate test, because this test already covers one user's view of the page. The page must contain "../rapor/NetNRPRapor.aspx?ad=satis.nrp" and must not contain "gizli.nrp" anywhere. Checking only the file name for the hidden report catches it whatever link format it would use. I still need to confirm that the test fixture gives ali access to satis.nrp and not to gizli.nrp, and that the form builds these links using the exact ad= query format.